The value-node classes deriving from ValueBase call their shared base members through unreadable names like __nfc653cb15d6422ceaad57ac9, gyg and aupx. Each file also describes the same state differently. We want readable, consistent names throughout, so that copy and clone behaviour can be understood and maintained.

Right now ValueHolder overrides three ValueBase members that all share the name __nfc653cb15d6422ceaad57ac9 and differ only by signature. One returns the boxed value, one sets it from an object, and one copies from another node. Copying and cloning pass base state through gyg and aupx, which the comments call the "kind". Other subclasses refer to the same state by other names: key, counter, base state. I'm giving these meaningful names, GetObjectValue, SetObjectValue, CopyFrom and GetTag/SetTag, and keeping GetKind for the type code the switches test. A plain rename inside this file won't compile unless ValueBase and every subclass change at the same time. For example, UnsignedLongValue's Value property becomes two methods, and CounterNode and StateSnapshot move to SetTag/GetTag. The remaining subclasses probably need checking as well.

Behaviour stays the same. CopyFrom still sets the tag before the value and shares the value by reference, and Clone copies both value and tag. I'm correcting the comments to say "tag". Tests should pin down that a clone keeps the source's tag and value, and that CopyFrom shares the same object reference.